Approving a discount or authorisation request from a GST sales invoice does not work. The authorisation step appears to finish, but the form stays open and the voucher is never marked as authorised, because the error is silently swallowed. GST sales invoices should be authorised the same way tax invoices and ordinary sales vouchers are, so staff can complete those sales.

Today, once the rights update runs for a SALES voucher, the code checks only whether FormType is "frmSalesTaxInvoice" and sets IsAuthorised on frmtaxsales. Every other sales voucher falls through to frmsales.IsAuthorised. A GST sales form sets neither FormType nor frmsales, so frmsales is null on that path. The assignment throws, the surrounding catch swallows it, and the user is left with an open form and nothing authorised. The existing comment already describes this failure.

The GST form does set frmGSTsales, so I'll use a non-null frmGSTsales as the signal and add a branch between the tax-invoice case and the fallback. I'm not going to invent a FormType value for GST, since FormType is probably set by other code paths I'd have to change and check. The tax-invoice check stays first, so its behaviour doesn't change. I also need to reword both comments so they no longer describe the bug. One edge case I still need to check is whether frmGSTsales could still hold a stale reference when a plain sales form opens this dialog. If it can, the new branch would catch that case wrongly. A test should authorise from a GST sales invoice and assert that frmGSTsales.IsAuthorised becomes true with no exception. A second test should confirm that ordinary sales still set frmsales.